The scene that the builder assembles still has two problems at startup. SoldiersManager re-hires the saved squad during its Awake, but the soldier objects it needs are built under its own holder and are not ready at that point. NoticeAnimation expects an Image on its own object and finds none. The built scene should start cleanly. The saved squad should be restored from the soldiers' own keys, and the notice animation should have an Image to shake, so that loading the game throws no errors.

Build creates main and sets it inactive. It makes holders for firstObjects, then SoldierHiringScreen, then every other eligible MonoBehaviour type in name order. After that it fills each component. When Fill reaches SoldiersManager.soldiersList, it calls MakeSoldier for every SOLDIER_ID except NONE and parents each one under c.transform, which is the SoldiersManager holder. That holder is probably created before the soldier children exist. When main becomes active, SoldiersManager.Awake re-hires the saved squad by reading keys that each Soldier.Awake names. If the soldiers sit under the manager's object, their Awake probably runs after the manager's, so the keys are not there yet.

My fix is a dedicated "Soldiers" child of main, created right after the firstObjects holders and before SoldierHiringScreen and the alphabetical batch. MakeSoldier will parent under it. The soldiers then sit earlier in the hierarchy than SoldiersManager, whose holder comes in the name-ordered batch, and so they probably wake first. I will keep the reference in a static field next to main so Fill can reach it. Reordering the types would also work, but it would disturb the holder order other code relies on. A separate container makes the ordering explicit. Whether Awake order really follows hierarchy order in the engine loop still needs a check.

NoticeAnimation shakes an Image on its own GameObject, so I add an Image to its holder before the Fill pass. A test should build the scene, activate it with a saved squad present, and check that the squad is restored without exceptions. It should also check that NoticeAnimation's object carries an Image.